The enemy bullet script keeps a private float named `a`. It starts at 1 and is then overwritten with the firing enemy's horizontal scale in each of the five tag branches, Enemy1 through Enemy5. Nothing about the name says what it holds, so anyone reading the bullet's movement or facing code has to trace back through `Start` to find out. Please give this field a name that says what it is. Bullet behaviour must not change. The same cleanup is being done to similar single-letter fields in other gameplay scripts, and this one should follow it.

Today `Bullet_Enemy.Start` sets `a` to 1.0f as a default. It then looks up the enemy for the matching tag and copies `speed` from `enemy.speedBullet`. It sets `a` to `enemy.transform.localScale.x` and records `enemy_in_Dir_player` from the enemy's `enemy_in_Dir_Player`. This happens the same way in all five tag branches. So `a` is simply the shooter's x scale, captured when the bullet starts, and the name hides that.

I'm naming it `enemyScaleX` instead of something like `direction`. `Follow` and `MayBay` in this pass use `direction` where the value really is a ±1 flag. Here the value is copied straight from `localScale.x`, so its magnitude is whatever the enemy's scale is, not necessarily 1. Calling it a direction would suggest a guarantee the code doesn't make. `enemyScaleX` says where the value comes from and what it is, and it matches `playerScaleX` in `RotateDirection1`. That rename has the same shape: a scale read off a transform.

This is only a rename, so the main risk is missing a use. The declaration, the default in `Start` and all five assignments change together. Any later reads of `a` in the file probably also need to change. That most likely means wherever the bullet's scale or travel direction is set, and I still need to check those spots. The compiler will flag any I miss. The field is private, and the line above its declaration is another field, not an attribute. So it is probably not serialized, and the rename should lose no Inspector data or prefab values. Because it is private, no other script can refer to it. I am not changing the repeated per-tag branches, the `Find` calls or the default of 1.0f. Folding those together would be a separate change with its own behaviour risk.

A test should pin down that nothing moves. A bullet fired by each tagged enemy should still travel at that enemy's `speedBullet`. It should still face and move as before, for enemies whose `localScale.x` is positive and for those where it is negative. Checking a scale other than ±1 also confirms the raw value is still passed through unchanged. Apart from that, the project compiling cleanly with no remaining reference to the old field is the main check.